When a Deer1Snow deer is stopped, for example when it is hit or killed, it can keep moving or turning afterwards. Any corner turn that is still scheduled in its square walk can fire later, and the up and down movement flags can stay set. Once the deer stops, it should stay fully still.

The stop branch already sets movingBool, movingLeftBool and movingRightBool to false, turns off meshColl and cancels the UpdateFireLocation and CheckAndReset invokes. It leaves movingUpBool and movingDownBool alone. It also never cancels the corner-turn invokes that drive the square path. Those are named StopMovingLeftAndTurnUp, StopMovingUpAndTurnRight, StopMovingRightAndTurnDown and StopMovingDownAndTurnLeft, each with a numeric suffix. So a deer that stops partway through a vertical leg can keep moving, and a pending turn can start it walking again.

My plan is to clear the two vertical flags together with the others and cancel every corner invoke. I'm assuming the suffixes run from 1 to 4, so I build the names in a loop over the four prefixes and the four steps rather than writing out sixteen calls. I still need to check the real method names, because CancelInvoke fails silently when a name doesn't match. The parameterless CancelInvoke() would cancel everything, but it could hit invokes that should survive, so I'm avoiding it. A test should stop the deer mid-path with turns pending, wait past their delays, and check that its position and all of its moving flags stay unchanged.